The video mode's transcribe-and-translate step and its subtitle rebuild still call helpers with parameters (addLanguage, intoLanguage, deferOrganize) that don't fit the reworked translation flow, where each language track is translated in the background per batch. Bring these call sites in line with that flow so the mode builds and behaves consistently.

Right now VideoModeView passes addLanguage: true to VideoTranscribeAndTranslateAsync. For the rebuild it calls BuildTracksFromSegmentsAsync with intoLanguage: false, token and deferOrganize: true. Translation now goes through a separate path: TranslateTrackInBackgroundAsync opens a local patch job, sends cues in batches of TranslateBatchCues and writes each answer into its cue. So language tracks probably aren't added from inside the transcribe call any more, and the rebuild probably no longer needs a flag that says whether it is building into a language. I'm planning to drop addLanguage and call BuildTracksFromSegmentsAsync with isMock: false and ct. I'm not adding overloads that keep the old names, because two ways to build tracks would drift apart.

The rebuild is still guarded: it returns (false, false, -1) when SelectedVideoExtraLangs(true) is non-empty, and that guard stays as it is. I still need to check whether deferOrganize's job, organizing tracks after the build, now happens inside BuildTracksFromSegmentsAsync or is gone. I also need to confirm that isMock: false means the real, non-mock path. A test should check that the rebuild leaves none of the earlier tracks, and that undo brings back exactly the earlier set and count.